The SmartList Builder dictionary wrappers no longer line up with the Dexterity Bridge API the project builds against. Each procedure wrapper's Invoke passes an invoke-options value under a name that the Bridge apparently no longer offers, so these calls (and the project) will not build. The wrappers should call their scripts the plain way again: no special options, the arguments passed as they are now, and any Before or After handlers still running around the script. The source comments should describe the behaviour under the names the Bridge actually uses.

Right now every procedure wrapper in this file builds its Argument array and then calls WrappedScript.Invoke(args, InvokeOptions.Default). That covers the one-argument procedures that take only IsListId and the table-backed ones such as NlbKeys, NlbLinks and NlbPreviewFields. Those other than NlbKeys also pass short values such as IiTableNumber, IiFieldNumber or IiColumnNumber. The intent is clear from the comment in the NlbKeys wrapper: run the script in the normal way and let the attached Before and After handlers fire around it. The trouble is the option name. The Bridge's InvokeOptions probably names its "no special behaviour" member None and has no member called Default, so each of these calls fails to resolve.

The same mismatch shows up across the project. Sibling wrappers also pass InvokeOptions.Default. Their event accessors use old AttachType names, InvokeBeforeOriginal and InvokeAfterOriginal in one place and PreEvent and PostEvent in another, where the current names are Before and After. Some wrappers reach the dictionary through Dynamics.Globals.root instead of the inherited root. This file only has the invoke-options part of the problem, so here the fix is to pass InvokeOptions.None at each Invoke call site. I also need to reword the comment in the NlbKeys wrapper so it names None and still says that Before and After handlers run around the script.

I'm choosing the existing enum member over a local alias or shim, such as a constant named Default that maps to None. A shim would keep an obsolete name alive in one project, hide the mismatch from anyone reading the code, and still leave the other files using different conventions. Renaming at the call site keeps every wrapper consistent with the Bridge and with the sibling files being fixed alongside this one.

The main risk is meaning, not syntax. I am assuming None means a plain invocation, with no suppression of handlers and no change to how arguments go across, which is what Default was meant to mean. That is worth checking against the Bridge before relying on it. Argument construction stays exactly as it is: the array sizes, the Table.ToArgument calls, and the generic PrimitiveToArgument<string> and PrimitiveToArgument<short> conversions are untouched. Any wrapper outside this file that still passes Default, or still uses the old AttachType names, needs a look too, because the build will fail on those as well.

A test should pin down two things. First, the project compiles against the current Bridge. Second, invoking one of these procedures, say the one that takes only the list id and one that takes a table buffer plus shorts, runs the script once with the arguments in the expected order. A handler attached through the Before event should fire before the script, and one attached through the After event should fire after it, each exactly once.